The logging helper's write-to-event-log method copies `_logName` into a local just to pass it on, and `GetLogTypeString` assigns its result to a variable before returning it. These leftovers add noise. Tidy them so the code reads directly, with logging behaviour unchanged.

In the event-log writer, `_logName` is copied into a local `source` at the top of the level check, and nothing else uses that local except the final `EventLog.WriteEntry` call. `GetLogTypeString` does the same kind of thing: it stores the result of `Enum.GetName` in `lt` and returns it on the next line. Neither local changes anything. They just make the reader check whether the value gets altered in between, and it never does. This fits the wider cleanup I'm doing across the project, where magic window-mode numbers and cryptic field names elsewhere are being made explicit.

I'll pass `_logName` straight to `WriteEntry` and return `Enum.GetName` directly. I'm not restructuring the surrounding level check, the Debug prefixing, the switch that picks `EventLogEntryType`, or the catch block. Those stay as they are.

One thing to keep: the read of `_logName` now happens inside the try. If something could change `_logName` concurrently, it is now read at the call rather than earlier. That is probably harmless, but worth noting.

For a test, a message at or below the configured level should still land under the same source with the same entry type. `GetLogTypeString` should return the same enum name for every `LogTypeEnum` value.